The class insert page can be opened without signing in as an administrator. If someone saves without picking a term or grade, the save goes ahead with empty values and probably fails badly. Only admins should reach the page, and a missing selection should get a friendly prompt.

Page_Load on the class insert page goes straight to its IsPostBack handling. Nothing checks who is logged in, unlike what the other management pages now need. The save routine reads c_tid from ddlc_tid.Text, and the grade comes from ddlc_gid. If either dropdown is empty, the blank value probably reaches a Guid conversion or the insert further down and blows up. So first I call SOLLAZO_TeacherBasic_BLL.NotLoginBack with the Admin role at the top of Page_Load. Class management is admin-only, so the Admin-or-Teacher pattern used on the award and punishment pages does not fit here.

Second, right after reading c_tid, I check c_tid and ddlc_gid.SelectedValue against string.Empty. If either is blank I show "请选择学期和年级！" and return 3, the same failure code this method already returns for the earlier validation branch. The check sits before int.Parse(txtc_sort.Text); that parse stays as it is. The edit page and the term pages get the matching guard. A test should confirm that a blank term or a blank grade shows the message and inserts nothing.